When a new wizard is dropped onto a form, the designer's setup code names its three default pages by their role. The local names should instead be numbered by the order the pages are created. This is purely a naming cleanup. The wizard that appears must be exactly the same: an introduction page, a content page and a finish page, in that order and linked in both directions.

Today the designer gets the IDesignerHost and creates an XWizardIntroductionPage, an XWizardFinishPage and a plain XWizardPage, in that order. It adds them to Wizard.Controls as introduction, content, finish. It then sets NextPage and PreviousPage so the chain runs introduction to content to finish and back. I only want to rename the three locals to page1, page2 and page3, following creation order. That makes page2 the finish page and page3 the content page. I keep the creation order rather than renumbering by position in the wizard. As a result, the AddRange array reads page1, page3, page2, and the links read page1 to page3 to page2. That looks odd, but it is the same sequence as before.

Nothing outside this method depends on these locals, so no callers change. The risk is a slip while swapping names, such as linking page2 after page1 or adding the pages in creation order. A test should drop a new wizard through the designer host and check three things: the control order is introduction, content, finish; each page's NextPage and PreviousPage point to the correct neighbour; and the ends stay unset as before.